The firmware update page misbehaves around failures and resumes. On some failure paths the opened firmware file stays open. When the device already holds the whole image, the flow never reaches the version check. A resumed transfer computes a wrong running CRC. When the version read fails, is never acknowledged, or reports an older version, the user gets no clear failure message and sometimes cannot cancel. The no-response timer handler is also misplaced, so the code does not build. Failures should always show on the same label, Cancel should come back, and resumes should verify correctly.

I start with the structural problem. The timersendsuccessnoresponse_Tick handler opens ahead of TimerStart, and its remaining body sits after StartTimer. The file cannot parse until the handler is moved whole below StartTimer. In the same handler, the StartTimer(timersendsuccessnoresponse) call is inside the try and only runs when backgroundWorkerSelInitPKT is idle. The comment next to it says the timer is armed again first, so a failed attempt counts as another missing answer. That only holds if the call comes before the try. I am moving it there. The select worker is meant to stop the timer when the restart goes ahead, though I still want to confirm it does.

The two early exits that call MouseFail leave fwdata and fwfile open. A retry from the failure dialog would then try to open the same file again, which is probably why this matters in practice. Closing each stream just before MouseFail is the smallest fix. Wrapping everything in using blocks would be a much larger restructuring.

Next is the case where the device already reports the full length and a matching CRC. Here only the execute command is sent, but curpktno stays at its earlier value. The reply handler probably looks at curpktno against fwdatatotal to decide whether the transfer finished and the version check should start. I am setting curpktno to fwdatatotal, so every chunk counts as sent and the execute reply follows the normal completion path.

The resume case has a real logic error. The code seeds Fwdatacrc with SelCRC32, which is the device's CRC over all offset bytes. It then restarts at chunk offset / fwdatamax. Creating that chunk discards whatever the device held of it. So when the offset is not a multiple of fwdatamax, the running CRC includes bytes that will be resent and counted twice. The running CRC must instead cover exactly the bytes before the chunk. btCRC is probably the buffer that was just hashed into selectCRC32, so it holds the file's leading bytes. I am trimming it to offset - offset % fwdatamax, resetting Fwdatacrc, and feeding it those bytes. I need to check that btCRC really holds at least offset bytes at this point. For an aligned offset, the trim keeps all of it and the result equals the old seed.

On the version side, several outcomes leave the user stuck. If the version-read loop uses all Common.MAX_RETRY attempts without an acknowledgment, nothing happens. I check retry == Common.MAX_RETRY after the loop, which relies on the loop breaking early on success, and then show updatefail and enable Cancel. When the reported version compares lower, the page only repaints the version labels, so I add the same failure text and Cancel. timerCheckVer writes its failure to labelUpdateInfor, unlike every other failure path. I am moving it to labelUpdateSucess so failure appears in one consistent place instead of the reset message. EnableMyButton's same-thread branch sets only Enabled and ignores the image. It should call EnableMyBTN with the image, as the invoked path presumably does, so that Cancel looks enabled too.

Tests should cover a few things. A resume at an unaligned offset should end with a CRC the device accepts. A resume at an aligned offset should behave as before. A full-image match should go straight to the version check. A failed file-size or CRC check should release the file so a retry can reopen it. Exhausting the version-read retries, and reporting an older version, should each show updatefail on labelUpdateSucess with a usable Cancel.